Several test suites give game objects a collider by adding a BoxCollider, even though the game code under test only ever deals with the general Collider type. This ties the tests to a specific collider shape that the engine layer under the tests then has to provide. The tests should depend only on the general collider and keep checking the same behaviour.

Right now `Player()` attaches a BoxCollider, and so do the "rock" objects used as non-player intruders in the trigger and collision checks. In the other suites the terrain, orbs, walls and map items get one too. The game logic reads these back through `GetComponent<Collider>()`, receives them as `Collider` in `OnTriggerEnter`, or wraps one in `new Collision(...)`. So the box shape itself is probably never used. Adding a plain `Collider` should keep every call site type-compatible. I still need to check that the engine layer the tests run against lets `Collider` be added directly, and that it exposes `isTrigger`, since the wall helper sets it. Along the same lines, the wings test stops using `PlayerPrefs.HasKey` and instead reads `GetFloat` with a -1 default, expecting -1 when the key was never written.

The assertions must stay the same. A non-player rock entering `second` must leave `Story.nextSroryIndex` at 0. A rock's `OnCollisionExit` must leave the parent active, while the player's deactivates it. The orb must hide its renderer when the avatar triggers it. If any test breaks after the swap, that would point to game code reaching for a concrete collider type, and I would look into it rather than work around it.